Many data-access methods in the DALVOTRO GV Base DS layer follow a two-step habit. They call a stored procedure, assign the result to a throwaway local (`list`, `ds`, `be`, `cl`, `g`, `id`), and then return that local on the next line. A few go further and allocate a `new List<...>` or a new entity that is overwritten immediately. This adds noise, hides what each method does, and produces wasted allocations. The wanted outcome is that each such method returns its query result directly. Behaviour, procedure names, argument order and the existing comments must stay exactly as they are.

Every method I'm touching in this file does the same thing. It calls `gestaoVerbasDB.ExecuteSprocAccessor<T>` with a procedure name and positional arguments, then materialises the result with `ToList` or `FirstOrDefault`. The result goes into a local that is returned on the very next line and used nowhere else. That applies to `getListDespesaDocumento`, `getOneDespesaDocumento`, the three `getListDespesaAprovacao_*` approval, receipt and payment queries, the three `ParaValidacaoRececaoBensServicos` variants, and `getListDespesasDocumentos_ByFornecedorNDoc`. The local adds no name worth keeping, since `list` and `oneDespesaDocumento` only repeat the return type, so I'll return the expression directly.

There's a clear sign of the pattern spreading: it recurs beyond this file. The sibling data-access classes show the same shape, and some have a worse form. In the historico-plafonds code, `cl` and `g` are first set to `new List<...>()` or `new BEGruposEntidades_HistoricoPlafonds()` and then reassigned at once from the query, so that first object is built and thrown away. Another class stores results in `var ds`, and an insert method copies the `@ID` out-parameter into `int id` before returning it. I'm doing the cleanup across those classes in one pass so the layer reads the same everywhere, rather than fixing only the first one I noticed.

I considered a shared generic helper that wraps `ExecuteSprocAccessor(...).ToList()` to remove the repeated type arguments. I decided against it for now. It would change how every method reads and might raise questions about overloads for the single-row methods. Inlining changes no call shape, and a reviewer can check it line by line. I'm also leaving the redundant explicit type arguments such as `ToList<BEDespesaDocumento>()` alone. Dropping them is a separate stylistic decision and only makes the change larger.

The edge cases are all about keeping semantics identical. `ToList` still runs before the method returns, so the reader is still consumed and closed at the same point; one of the other classes even has a comment relying on that. `FirstOrDefault` still returns null on no rows, and the one place that uses `First` still throws on an empty result, as its comment says. The cast of the `@ID` out-parameter stays a direct `(int)` cast, so a null value still throws exactly as before. The positional argument order is what binds values to procedure parameters. The comments about `Ano` coming before `IdDespesa`, the eleven arguments, and `idNE` being `Int64` in one query but a string in the others all stay next to the calls. I'll copy each argument list exactly, including the `Fonecedor` spelling and the `SSSP_` prefixes, because renaming any of them would break the call.

There is nothing outside the method bodies to change. Signatures, return types and visibility stay fixed, so callers in the business layer are unaffected. The other classes in the namespace that have the same pattern get the same treatment. Anything beyond what I touch probably deserves a later sweep rather than being part of this change.

A test has little to pin down because behaviour shouldn't move. The useful checks are these: the list-returning methods still return a materialised `List<T>` that stays valid after the connection closes; the single-row methods return null when no row matches; `getSugestaoLocalEContatoEntregaBensServicos` still throws on no rows; and the insert still returns the new identity from `@ID`. A build and the existing integration tests against the procedures should be enough to confirm it.